When DXP envelope serialization fails, the WinApp still pushes the message to RabbitMQ. In the file-sending path it even deletes the source file and logs it as sent, so an empty message goes out and the original file is lost. A failed envelope should stop that item: database items should surface an error, and files should stay in their directory with a log entry saying why.

`XmlService.SerializeDxp` catches everything and returns `string.Empty`, and the comment on the base serializer says callers must check for that before sending. Neither send path in this form does. In the item loop, the result goes straight through `Encoding.UTF8.GetBytes` into `SendMessageRabbitMQ`, and the item's `State` and `MqState` are then set to "1". In the file loop, `cert.CertFile` becomes a zero-length array that is sent, then `File.Delete(cert.SourseFilePath)` runs and the "已发送" log line is written. The result is silent data loss.

I'm keeping the empty-string contract and checking for it in each caller rather than making the serializer throw, because other callers probably rely on that contract. In the item path I throw, matching the existing "报文签名失败" check just above. That lets the surrounding handler treat it like a signing failure, and it means the state flags are never set. In the file loop I log that packaging failed and `continue`, so the file stays in place and the other files still go out. Since the file path has already been converted to bytes, I check `CertFile.Length == 0`. The serializers now log the exception, so the cause is still recorded. Tests should pin down that an empty envelope causes no MQ send, no file deletion, and no change to the item state.